The main UI's ad hook is empty, so no interstitial ad ever appears after the loading screen at boot. The ad should show partway through the boot loading screen, before the main menu comes up. It should not fire again later, for example while the player is on level selection.

Right now `showAdd` in `mainUI` has an empty body. Whatever schedules it during the loading phase reaches a no-op, so the game never shows an ad. The fix is to have it call `AndroidUnity.Instance.ShowAd()`. I'm leaving the existing scheduling alone rather than adding new timing logic, because that scheduling is probably already meant to fire once, around one second into loading. I still need to check how `AndroidUnity` behaves in the test harness. It should log "Ad shown" to the captured output so tests can see it.

The boot test should split its long wait into steps. After 0.9s there should be no "Ad shown". After another 0.2s it should be there. After another 1.8s the main menu is still not active, and it becomes active 0.2s later, same as before. The level-selection test should record the output length, wait 3 seconds, and check that no new "Ad shown" text appears. That rules out a repeating or re-triggered ad.